When several requests hit the static flash-frenzy revenue board at the same time, the revenue and new-user series can come back corrupted or inconsistent, for example with duplicated or half-built series. Each request for the static board should return a complete, consistent set of accumulated revenue, hourly revenue and accumulated new-user series. Concurrent callers must not interfere with each other's results.

Today GetStaticRevenue calls StartNewFlashFrenzy(name, startDate) and then builds a FlashFrenzyBoard by snapshotting _revenueAccumSeries, _revenueHourlySeries and _newUsersAccumSeries, each ordered by Name. These are ConcurrentDictionary instances held on the service, so they are shared across requests. Each individual dictionary operation is thread-safe, but the whole sequence is not: one request can be resetting or filling the series while another is halfway through its own rebuild or is already reading. The board that comes back then mixes the state of two runs. Probably StartNewFlashFrenzy clears and repopulates these fields, but I should still check it for any other shared state it touches.

Swapping in more concurrent collections wouldn't help, because the race is over the build-then-read sequence as a whole. I'll add a private readonly _startLock object and wrap both the StartNewFlashFrenzy call and the snapshot in lock (_startLock). Static requests then run one at a time, which is an acceptable cost. GetDynamicRevenue still reads the same dictionaries without this lock, so whether it needs the same guard still needs a look. A test should fire many parallel GetStaticRevenue calls and check that each result has the expected series count and values and no duplicates.